The web helpers ignore the caller's encoding when they read a response, so pages in a non-UTF-8 charset come back garbled. When no encoding is passed, an upload's callback never runs. Responses should be decoded with the caller's encoding, or the system default when none is given.

The synchronous and asynchronous read paths wrap the response stream in a StreamReader with no encoding, so it decodes as UTF-8 unless a byte order mark says otherwise. Whatever encoding the caller passed is simply dropped. The upload completion does use the encoding, but it calls encoding.GetString directly. With a null encoding that throws inside the try, the exception is only printed, and the callback is silently skipped.

I'll hand the encoding to each StreamReader and use the system default wherever it is null. This keeps the existing parameters instead of adding detection from response headers. The two-argument StreamReader still honours a byte order mark, so UTF-8 pages that carry one keep working. The synchronous path passes encoding straight through. I still need to check whether its callers can pass null, because StreamReader rejects a null encoding and that path would then need the same fallback. Tests should check that GBK-encoded bytes read with a GBK encoding decode correctly, and that an upload with no encoding still calls its callback.